The keyboard key cell's comments describe states that do not exist. They talk about "Using", "Nun" and "Finished", but the key states are Choose, Normal and Discard. The layout method names its count parameter after cards, even though it lays out keyboard keys. The click comment also promises that a delegate whose owner is gone will not be called, and the code does not guarantee that. Anyone reading or changing this class gets misled. The comments and naming should match the real state names and behaviour, with no change to what the keys do at run time.

The animation in the refresh path only runs when the earlier data was in KeyboardStateType.Choose and the new data is Normal. The comment above it calls this a "Using to Nun" change, which names neither enum member. Recycle says a reused key never starts hidden "from a Finished state", but Discard is probably the state that hides the key, so the comment should say Discard. The same wording problem sits in the controller's OnClickKeyboard. There the comment should name Normal, chosen, pinned and discarded keys, so I am aligning that file too. SetPositionUnSame takes a parameter called cardCount, probably copied from the card grid code. Renaming it to keyCount fixes every use in the method and the comment about ids running from zero to the count minus one. The layout maths stays identical: fewer than 7 keys go in one centred row, and 7 or more split with the odd key in the second row. I still need to check callers for a named argument, because a rename would break that.

The click callback check worries me more. It tests clickCallback.Target != null. Target is typed as object, so this is a plain reference comparison. It does not detect a destroyed owner, and a disposed object still has a non-null Target. The only thing the check reliably drops is a delegate to a static method. I am rewriting the comment to say just that and leaving the behaviour alone. Changing the check is a separate decision, and the card cell's similar comment is being narrowed the same way.

Since nothing behavioural moves, a test should pin the current behaviour. A Choose to Normal refresh animates and the first refresh does not. Seven keys lay out as 3 over 4. A static-method callback is not invoked.